Where the UI code gets a component from a freshly created GameObject, it casts the result of the generic GetComponent<T>() to T with `as`, even though it already returns T. The cast is noise and hides intent. The wanted outcome is identical behaviour with the cast gone.

In InstantCharInfo, both the plain overload and the CActor overload create their shared instance the same way. They call NGUIScene.AddChild with a prefab path, then assign obj.GetComponent<InstantCharInfo>() as InstantCharInfo to _inst. The generic GetComponent<T> already returns T, so the `as` cast can never change the result. It only suggests a type question that does not exist. The same pattern turns up in CharMenu, where pnlCharMenu is set, and in PopCharInfo.pop. I am cleaning those up at the same time and will probably search the project for other copies.

I am removing only the cast. The null check on _inst, the two prefab paths and the comment about which prefab wins stay as they are. A missing component still gives null, just as before. Since behaviour does not change, a test only needs to confirm that opening each panel still finds and activates its component.